The Spotify analytics task still loops over placeholder accounts SA1 through SA4. It should pull analytics for the real accounts: Sony, Orchard, Sony Music Entertainment Japan and Sony Music Entertainment Japan International. This keeps it consistent with the rest of the Spotify analytics and Sony releases tasks.

Right now the method builds a list of four SpotifyAnalyticsAccount values, SA1, SA2, SA3 and SA4, and iterates over them. Those names are opaque. The SpotifyAnalyticsAccount enum is being reshaped around named accounts: Sony, Orchard, SonyMusicEntertainmentJapan and SonyMusicEntertainmentJapanInternational. Sibling tasks are moving to accounts within that set. The playlist loop replaces SonyAuthenticated1/2 and SonyMusicNashville, and the releases tasks drop SonyAdmin, SonyUK, DalrefenAdmin and NonProgramming. If the SA* members go away, this file stops compiling. If they linger, the task may target credentials nobody maintains.

I'll replace the four entries in place with the same four named accounts the playlist task uses, keeping the same order and the same foreach. I won't introduce a shared constant. Each task currently owns its list, and that's a separate decision. A test, or at least a check, should confirm that exactly these four accounts are visited. Credentials or config lookups keyed by account probably also need a look, so that each new name resolves.